When a macro's saved IO layout is loaded, any input or output that the parser finds but that is missing from the saved cache disappears from the workspace. The same happens when an empty cache list is supplied: every parsed IO is dropped. New IOs added to a macro after its layout was saved should still appear, keeping their parsed settings. Cached IOs should still be merged as before, and obsolete ones should be listed last. Right now users lose newly added inputs and outputs without any warning.

Today SyncCachedIOCollections walks the cached entries. It matches each one to a parsed IO, copies over the saved ID, input mode, fixed value, hidden and required flags, and position, and collects the matches into `ordered`. A cached entry with no parsed match is rebuilt and put into `obsolet`. Parsed IOs that no cache entry points to never reach `ordered`, so they are silently dropped. The comments even describe this: an empty cache list "drops every parsed IO". HasCachedInputs and HasCachedOutputs are set whenever the cache is non-null. So a non-null empty list probably still takes the sync path and returns nothing, which matches the CreateIOs comment.

The fix is to add the unmatched parsed IOs to `ordered` after the matched ones, before obsolete IOs are numbered. I check membership in `ordered` so that matched IOs are not added twice. This works because a matched IO is the same parsed object, only with its fields updated. I prefer this to treating an empty cache like a null cache. That would only fix the empty-list case and would still lose IOs that were added to a partly cached macro. Unmatched IOs keep their parsed Position. Obsolete numbering already starts from the maximum position in `ordered`, so obsolete IOs land after every parsed IO, new ones included. With no parsed IOs, numbering still starts at 1. A parsed position can collide with a cached position. That still needs a look but is outside this fix.

The comments in the constructor, the sync summary, the obsolete-numbering block and CreateIOs need updating. Tests should cover three cases. An empty cache list should return all parsed IOs unchanged. A partial cache should merge the matched IOs and keep the unmatched ones. Obsolete positions should continue after the highest parsed position.